The ARK test scene built by `MissingClassScenes.Ark` lacks what the game controller now needs for power-ups. Broken blocks can drop a power-up that the paddle catches, and a timer shows how long it runs. The scene should supply the ball looks and pools those features use, so a test can play a superball from its drop to the end of its timer without errors.

Right now `Ark` sets up the paddle, the ball, three blocks, the walls, the lives and the drag area, with empty `currentBoosts` and `timers` lists. `ARK_GameController` is gaining several things: a `boostsPool` it spawns falling power-ups from, a `boostSprites` array indexed by `ARK_Timer.BoostType`, and `DropBoost`/`MoveBoosts` logic. Starting a boost swaps the ball's sprite and trail, and its `ARK_Timer` comes from `timersPool` and is placed at `firstTimerPos`. Without these the scene would hit null references. The new test also compares the ball's sprite against `normalBall` and `superBall`, so those must be distinct objects.

I keep the existing ball sprite as `normalBall` and use blank sprites for the super and fire looks and for eight boost pictures. The timer prefab follows what `ARK_Timer` and the test read. It is a holder carrying the `ARK_Timer` on a "timer" child, and that child has a "boost" `Image` under it. The test checks the timer's parent's `anchoredPosition` and its activeSelf, so the holder has to be the pooled object. The timer pool sits under a `Canvas`, and I set `firstTimerPos` to a fixed point the test can compare against. I extend the summary to name the new pieces.